The compare feature only handles PDFs and Word documents today. Give it an .xlsx workbook, a plain text file or a Markdown file and it treats the file as a PDF, which fails or produces nothing useful. Users want to compare Excel workbooks, and also text-like files such as .txt, .csv, .json and logs, with the same line-level report of added, removed and modified lines. For workbooks the comparison should follow the cell text sheet by sheet, in the order the workbook lists its sheets. When a file named .xlsx is not a real workbook, for example a renamed old .xls, the user should get a clear message.

Right now `ReadContent` in `PdfService` checks one thing: is the extension ".docx"? If so it goes to `DocxTextReader`. Every other file goes to `engine.B` as a PDF. That means a workbook or a text file reaches the PDF path, and nothing there can read it. The fix is to route by extension. I'll switch on the lowercased extension and send .docx and .docm to the Word reader. A new spreadsheet reader takes .xlsx and .xlsm. A list of text-like extensions (.txt, .md, .csv, .tsv, .json, .xml, .html, .htm, .log) is read straight into lines as UTF-8. `DocumentKind` needs two new members, `Xlsx` and `Text`, so the outcome can report what it compared.

For the workbook I'll follow the shape of `DocxTextReader`. I considered going through a spreadsheet library, but a workbook is only a zip with a few XML parts, and the Word reader already works that way. The new reader opens the zip and reads `xl/workbook.xml` for sheet order. It maps each sheet's `r:id` through `xl/_rels/workbook.xml.rels` to its target part. Each non-empty row becomes one line with the cell texts joined by tabs. Walking the workbook's sheet list, not the worksheet files by name, matters because sheet1.xml is not necessarily the first sheet.

There are several edge cases. A relationship Target can be relative ("worksheets/sheet2.xml") or absolute ("/xl/worksheets/sheet1.xml"), so I trim the leading slash and prefix "xl/" only when it's missing. Cells come in three forms. `t="s"` indexes the shared strings, and I guard against an index at or past the end of the list. `t="inlineStr"` carries its own `is` element. Anything else uses the raw `v` value, which covers numbers. A shared string can be split into rich-text runs, which I concatenate. It can also carry phonetic `rPh` text, which is never displayed, so I exclude `t` elements whose parent is `rPh`. A row whose cells are all empty adds no line, which keeps blank spacer rows from showing up as changes.

Failure messages should match the Word reader's style. If the zip won't open, the likely cause is a legacy .xls that was renamed, so I throw `DocumentReadException` with "「name」不是有效的 .xlsx 文件（可能是改了后缀的旧版 .xls）。". A missing workbook part gets its own message. Missing relationships or shared strings parts just yield empty collections rather than errors. I still need to check that `CompareAsync` turns the exception into the outcome's `Message` the same way it does for Word files.

For plain text, `File.ReadAllLines` with UTF-8 is enough. There is no structure to extract, and the existing line diff does the rest.

The test should pin down several things. Two text files where one line changes, one is removed and one is added should give kind Text and counts of 1, 1 and 1. A hand-built workbook helper should place the first sheet in sheet2.xml, use one relative and one absolute target, include a rich-text shared string with phonetic runs, an inline string, numbers and an empty row. I'll then assert that the original's lines are exactly "Name\t1", "Alice\t2", "Bob". A changed number and an added row should give kind Xlsx with one modified and one added. Finally, a file named c.xlsx containing "not a zip" should produce the exact error message.